When an action is saved to XML, its command text is written raw. A command containing characters such as < or & therefore produces malformed XML that cannot be read back, while the action's name is already escaped. Separately, reading an action's display name can throw when its command cannot be found. It should instead fall back to a readable label.

In the XML writer, the name goes through SrvUtil.GetValidXmlText, but the command element is formatted straight from _command. Any markup-significant character in a command corrupts the document. The fix is to send _command through the same SrvUtil.GetValidXmlText the name already uses. That keeps escaping consistent within the element and avoids a second escaping scheme. The loader then needs a look to make sure it undoes that escaping, so the round trip returns the original text. A test should save a command containing <, > and & and reload it unchanged.

In the Name getter, the lookup of _acrec through mServerManager.CommandsList[CmdId] sits outside the try. If CmdId is missing, the exception escapes the property. Even inside the catch, _acrec.Name is dereferenced while _acrec may still be null. I am moving the lookup inside the try. The catch will fall back to _actCmd when _acrec is null. The intent is that the getter returns a string instead of throwing, whether the device or the command is missing. Tests should cover a missing device with a valid command, and a missing command.